Objects from the converter, and objects that fall back to the scaling tool's default drop mode, are written with no drop-mode flag. When reloaded they lose their floor, ceiling or free placement. Their placement should be written the same way as objects using the older Floor, Ceiling and Object values.

When I write a faceset, I turn facesets[0].DropMode into a bitmask through an if/else chain. Fixed sets 1, Floor sets 2, Ceiling sets 4 and Object sets 8. The converter settings now store DROP_MODE_FREE, DROP_MODE_CEILING, DROP_MODE_FLOOR or DROP_MODE_NONE. The scaling options default to DropToGeometry when no value is stored. None of these values match a branch, so they pass through the chain and dropMode stays 0. That is the cause: the enum has new names for existing meanings, and this writer only knows the old names.

I could convert the values to the old names where the converter stores them. But the converter and the scaling code deliberately keep their own names, so it is more robust to accept both sets of names at the point of writing. I map DROP_MODE_FLOOR to 2 and DROP_MODE_CEILING to 4. DROP_MODE_FREE and DropToGeometry both mean placement onto objects, so they get 8. DROP_MODE_NONE matches no branch and sets no bit. I leave the other new names (DropToRoof, DM_CURSOR and so on) unmapped here; it still needs a look whether they can reach this writer. A test should check that each converter value and DropToGeometry gives the expected bit, and that the old values still give the same bits as before.